When a contact's remark carries "_et_" followed by a WeChat ID, the ID worked out from it is wrong: it keeps the leftover "et_" in front. So a remark like "Cat_et_cat01" yields "et_cat01" instead of "cat01", and matching or messaging by that ID fails.

Two getters on the user info class, probably Wxh and Uin, fall back to the remark when wxh is empty and remarkName contains "_et_". They cut the remark at LastIndexOf("_et_") + 1. That skips only the leading underscore, so the cached wxh becomes "et_" plus the real ID. The comment above says the same thing: it takes the text "from one character past" the marker. The offset should be the marker's full length, so only the text after the last "_et_" is kept. I will write that as "_et_".Length, not a magic 4, so the marker and the offset cannot drift apart.

Both getters need the same fix, and the comment has to be reworded. LastIndexOf still decides which marker counts when there are several. A remark ending in "_et_" now gives an empty string instead of "et_". The null-remark caveat is unchanged. A test should add members with remarks like "Cat_et_cat01" and "Dan_et_dan01" and assert that Wxh and Uin return "cat01" and "dan01".